The demo controller's Reset does the wrong thing. Both the 5 key and the Reset button start the expired-question scenario, yet the notice they show says the reset happens in ANSWER with a new deadline and the old answers dropped. Reset should land in that answer-with-timer state.

There is a second problem. If I pick another scenario while the ship is still reshuffling after an expired question, the end of that reshuffle overrides my choice and overwrites my notice. A scenario I pick during the remap should stay in place, and so should its notice.

Right now the digit5 handler and the GUI "Reset" button both call Scenario(2). The on-screen legend gives that number as "Întrebare expirată". The notice the 5 key sets reads "Reset în ANSWER simulat · termen nou, răspunsurile vechi eliminate". That describes Scenario(1), the "Răspuns + timer" case, which gives a fresh deadline and no old answers. So both call sites should use Scenario(1). The "Întrebare" button keeps Scenario(2), since that one really is meant to start the question. Changing only the key or only the button would leave the two paths disagreeing, so both change together.

The expired-question coroutine sets transitioning and waits two seconds. It then clears animation, so that the Scenario(1) inside the reshuffle callback does not stop the coroutine that is running it. After the reshuffle it sets the closing notice and clears transitioning. Clearing the handle has a side effect. While the reshuffle runs, a scenario the user picks no longer stops this coroutine. So the callback still fires Scenario(1) and replaces the user's choice, and the closing "Jumătate nouă" notice replaces theirs.

I rely on two things. Picking a scenario clears transitioning, which the surrounding code's comments imply but I should confirm in Scenario. Each scenario probably bumps sequence. The callback will therefore call Scenario(1) only if transitioning is still true, and it records sequence straight after that call. Once the reshuffle returns, the closing notice is written only if sequence still equals that recorded value. If so, the remap's own scenario is still the latest.

I prefer this to restoring the handle or stopping the reshuffle on user input. Keeping animation null is what prevents the self-stop, and the reshuffle animation itself can finish harmlessly. The remapped value starts at -1, so if the callback skips, the comparison fails and no notice is written. transitioning still goes false at the end either way.

There are two timings to handle. If the user picks a scenario before the reshuffle invokes its callback, transitioning is already false, so the remap is skipped and the user's scenario stands. If the user picks after the remap's Scenario(1) but before Reshuffle returns, sequence has moved on, so the user's notice survives. I should check that sequence is incremented on every Scenario call, including the one inside the callback. Otherwise the equality test means nothing.

A test should pin down three things. Pressing 5 or clicking Reset in ANSWER ends in the answer-with-timer state with a new deadline. An expired question left alone still remaps and shows the "Jumătate nouă" notice. Choosing "Om absent" or "Vot" mid-reshuffle keeps that scenario and its notice.